The shop's rotating weapon banner has no test coverage. We need a test confirming that the banner shows a weapon on sale, that tapping it opens that weapon and buys it with gems, and that the banner moves on to another weapon after a while.

The shop tests already cover weapon upgrades and billing, but nothing exercises the WeaponAD banner in the shop. I want to pin down three behaviours. The first is that with 700 gems the banner sprite starts as "Banner_Gold AK47". The second is that clicking it and waiting a second shows "Gold AK47" in the weapons panel name, adds index 7 to GameRunningData.Instance.WeaponsBuyFlag, and leaves GemSize at 100, so the purchase costs 600 gems. The third is that after waiting longer the sprite becomes "Banner_Jiatelin", so the banner rotates.

I'll reuse the existing OpenShop helper with a data tweak, plus Find and Text, just as the other tests here do, and finish with AssertNoErrors. The 15-unit wait is probably enough to cover the rotation interval, but I still need to check the banner's timer to be sure it isn't flaky. The 600-gem price should be confirmed against the weapon data too. No production code should need to change.